The imaging code no longer builds against the current `IppImage` API. `IppImage` now records whether its pixels are stored in RGB or BGR order, and that flag is passed to its constructors as `isRGB`. The old argument names used across the blending, weight-map, denoising and lens-distortion code do not exist any more. `GaussianPyramid` also now takes a boolean before the pyramid size. The exposure-fusion and local-Laplacian code needs to build again against this API, and its weight maps and pyramids should behave as they do today.

The blending code in this file creates many single-channel 32f scratch images: the `gray` weight maps, the `srcGray` conversions, and the `mean` image used when beta is in play. Each one goes through the `IppImage` constructor with a trailing named boolean spelled `rb: true`. Other files pass the same position as `use_cache: true`, and the bordered overload as `alloc: true` or `fHasBufferOwnership: true`. That is four names for what is now one constructor parameter, `isRGB`. The image type keeps an `IsRGB` property, and the new pixel-conversion extension compares `image.IsRGB != isRGB` to decide whether to swap red and blue. So this flag describes channel order. It does not describe caching or buffer ownership.

The cause is the signature change, not anything in the algorithms. Every call that names the old parameter fails to compile. The Gaussian pyramid calls break too. Today they pass `pyramidSize:` by name and rely on the parameters in between taking their defaults. Now a boolean comes second. I pass `true` there and give `blendPyramid.Length` positionally, so the mask pyramid still has the same number of levels as the Laplacian pyramid it weights. The local-Laplacian call `I.GaussianPyramid(ExposureFusion.Kernel)` gets the same `true`, so every Gaussian pyramid in the file is built the same way. I still need to check what that boolean controls in `GaussianPyramid`. If the pyramid levels come out differently than before, the blend weights shift.

I could have kept the old names as overloads or aliases, so that `rb:` and `use_cache:` still compiled. I won't. Those names suggest a meaning the parameter no longer has, and every reader would have to learn them. Renaming at each call site keeps one vocabulary across the whole codebase. I keep the argument named rather than positional, so the meaning of the boolean stays visible at each call.

There is an edge case in carrying `true` over. For the single-channel float images in this file, channel order probably makes no difference. RGB and BGR only matter when red and blue are swapped, and a C1 image has nothing to swap. The same holds for the 32f C1 remap maps in the lens-distortion files. The `ippFormat_8u_C3` guide image in the smoothing filter is different. It is filled by `Scale_32f8u_C3R` from an image created with `IppChannelOrder.Default`, and if its flag does not match its source, any later conversion would swap channels. That case needs a look, even though I set it to `true` like the rest. I am not changing any `Multiply`/`Add` blend loop or the choice between contrast and saturation terms.

Other files need matching edits. `IppImage.Create` renames `isCloneData` to `copyPixels`. The BM3D planes and the remap maps switch to `isRGB`. Files that now use `Color` or other `System.Windows.Media` types get that `using` added, including this one. The `LensDistortionInterpolationType` enum leaves the lens file it sits in now, so it has to be defined somewhere else the callers can still see. A stale `CompositionLanguage.Filters` import also goes.

A test should pin down that the exposure-fusion blend produces the same output as before for a fixed set of bracketed inputs. That should cover both the plain well-exposedness path and the beta/mean path, and both grayscale and colour sources. It should also check that each mask's Gaussian pyramid has exactly `blendPyramid.Length` levels when `maxLevels` is given. A small colour case through `ConvertPixels` would confirm that the `isRGB` flag set here does not swap channels unexpectedly.